Callers of the case-folder and geometry helpers, such as GetDocDir and GetSourcePoints, must always pass the closecon flag, even though they nearly always want the connection closed. This clutters every call site. Closing the connection should be the default, so callers can omit the flag.

Right now GetDocDir(bool closecon) and the static GetSourcePoints(long nFileId, bool closecon) require an explicit closecon argument. GetDocDir just forwards it to GetFileDir and appends the "Документы дела" subfolder. The point-reading helpers elsewhere, GetObjectPoints, GetParcelPoints and GetObjectPartPoints, are getting the same treatment, so these two should match. Closing after the call is probably what most callers pass anyway. I add a default of true to the parameter rather than adding overloads without the argument. That doubles no signatures, and existing calls that pass false keep their meaning.

The edge cases are about overload resolution and binary compatibility. Callers compiled against the old signature still bind to the same method. Still, I need to check that no other overload with the same name could become ambiguous once the argument is optional. Whether GetFileDir should also get a default still needs a look, since GetDocDir passes its value through. A test should confirm that calling GetDocDir() with no argument gives the same path as GetDocDir(true).